Several account tests reach past the menu to get where they need to be. They open windows through the window handler by type, initialise and show the nickname popup directly, call the stat panel's profile method, and plant a push device token in the repository. A player can do none of this, so these tests can pass while the real buttons are broken. G22 also checks that the server stores the push setting, which is not where that setting should live. I want these tests to move through the menu the way a player does, and G22 to expect notifications to stay on the device only.

Today the device-side starts in this file set up their screens by hand. The account start and the settings start fetch `IWindowsHandler` from `MenuViewModel.Instance.Kernel` and call `ShowWindowByName(WindowType.Settings)`. The profile and search start calls `stat.ShowUserProfile()` and opens search with `ShowWindowByName(WindowType.Search)`. The nickname start calls `popup.Initialize(true)` and `popup.ShowPopup()` on `UserNamePurchaserPopup`. The settings start also writes `"push-token"` into `EntitiesRepository.Instance.DeviceToken` before it opens the options. Each of these skips the control a player would press, so a broken menu button, or a popup that the profile no longer opens, goes unnoticed.

I want each start to reach its screen through the menu. I will give the test client's menu context small entry points, `OpenSettings`, `OpenProfile` and `OpenSearch`, that drive the menu's own controls. The starts then call those instead of the window handler. The nickname start opens the profile and presses the name button through `UserProfileContext.ChangeName()`. It then asserts that `popup.Visible` is true, rather than forcing the popup open. That assertion is the point of the change: the profile's name button must really show the purchaser popup. The flag and name steps after it stay as they are.

The existing `EngineHost.RunUntil(() => options.Account.Visible, 5)` and the `search.Visible` waits stay in place. The open calls only start the transition, and the test still has to wait for the panel to appear. Putting the open logic in one spot on the menu context also lets the social tests use the same `OpenSearch` instead of their own kernel lookup. With no start here needing `IWindowsHandler` or `WindowType` any more, the `UnityClient.UI` using goes.

For G22, the settings start no longer sets a device token. The notifications switch should work as a setting kept on the device, so the test should not fake the platform's push registration to make it behave. In line with that, I stop asserting `user.IsPushEnabled` on the server. The server check becomes only that `PublishingOnlineStatusMode` is `None`. The `"2 1"` answer from `SavedOptions` stays, and it still pins both values as the device keeps them across a restart. I rename the test so its name says privacy goes to the server while privacy and the notifications setting stay on the device. Whether the server model still carries a push field needs a look elsewhere. Either way this test should not depend on it.

One edge case is the profile start. `OpenProfile` has to leave the stat panel's `UserProfileContext` showing the local user, because the test asserts `profile.IsLocalUser` right afterwards. Another is the nickname start: if opening the profile is asynchronous, checking `popup.Visible` at once could be too early. I need to confirm that `ChangeName` shows the popup synchronously, or else wrap the check in a wait.

The tests should pin down a few things. The settings, profile and search screens must become visible through the menu path. The profile's name button must open the nickname popup. Privacy must round-trip through the server while the notifications value survives a restart on the device alone. The other test files with the same kernel shortcut should move to the shared helpers as well.